Bullet accel and size strings such as "1.5,3,0.2" are read with the machine's locale. On a German or other comma-decimal system the values parse wrongly or fail outright. The same problem hits enemy scripts and wave delays. Separately, a bullet that is returned to the pool can still carry a pending turn and running size or turn tweens into its next spawn. Script numbers should mean the same thing in every locale, and a recycled bullet should start clean with nothing left over from its previous life.

In its setup, b1 splits the accel and sizes strings on commas and runs each piece through float.Parse with no culture. Under a locale such as de-DE, "0.5" is no longer read as a half. The strings are authored data with dot decimals, so the parse must not depend on the player's machine. I'll pass CultureInfo.InvariantCulture to every float.Parse on spda, spdb, accdel, si and sizedelay. The enemy script parser, the wave delays in spawn_mgr and the angle sequence in enGun1 get the same treatment so the whole data path agrees. Rewriting the format to avoid parsing isn't an option, because the script format is fixed.

OnDisable currently stops coroutines, clears _target and kills htwn. A turn scheduled with Invoke("goturn") survives StopAllCoroutines, so I add CancelInvoke("goturn"). The size tween built from st and any turn tween target the transform and are not htwn. Killing everything from HOTween.GetTweenersByTarget(transform, true) catches them without my tracking each handle. If htwn also targets the transform, a second Kill on it is probably harmless, but that is worth a look. sizeawal is still captured in setup, so the scale a recycled bullet returns to is unchanged.

The test should swap CurrentCulture to de-DE around script-driven movement, restore it in a finally, and check the resulting positions. It should also recycle a pooled enemy mid-tween and assert that the old tween no longer moves it. A matching bullet case, where a bullet is disabled mid-size-tween and respawned at its prefab scale, would pin down the b1 side.